The code that builds player progress after an encounter is hard to read because its main local variable is called `params1`, which says nothing about what it holds. The name appears both in the encounter-result handling and throughout `CreatePlayerProgressParameters`. The caller also declares a temporary under that name only to assign it to `encounterResult.PlayerProgressParameters` on the next line. Readers should be able to tell at a glance what the value is. This is a readability cleanup only: the XP totals, the card progress entries and the mastered-card entries must come out exactly as they do now.

In the non-tutorial branch, the encounter code calls `CreatePlayerProgressParameters(payload.XpChanges, payload.Inventory)`. It stores the result in a local named `params1`, then immediately assigns that local to `encounterResult.PlayerProgressParameters`. Nothing else reads the temporary, so I can pass the call's result straight into the property. Inside `CreatePlayerProgressParameters` the same generic name is used for the object being built. It starts as null. It is created only when `lExpChanges` is non-null and non-empty. It then collects `m_iTotalExp` and `m_lCardsProgress` entries from the card-XP source. It is checked and extended again while walking `lInventory` for cards that are mastered. Finally it is returned.

The name `params1` is the whole problem. It carries no meaning, and the trailing digit suggests there is a `params2` somewhere, which is misleading. I'll rename the local to `progressParameters`, which matches the return type and the property it ends up in. I'm keeping it a local variable rather than restructuring the method, for example by creating the object eagerly or splitting the XP and inventory passes into helpers. Either of those could change when the method returns null, and callers may rely on that. The goal here is a name change, not a logic change.

Every use has to move together: the declaration, the construction, the two updates in the XP loop, the `Exists` check and `Add` in the inventory loop, and the return. If I miss one, the method no longer compiles, which at least makes it easy to catch. I still need to check that nothing outside this method refers to `params1`. The method's signature is unchanged, so callers are unaffected. The existing behaviour is worth pinning down with a test. Two card-XP sources of 30 and 20 should give `m_iTotalExp` of 50 and two card entries. A null or empty XP list should still return null. A tutorial encounter should still leave `PlayerProgressParameters` unset.